In the arena corner boundary code, the method that computes the corner limit for a given z position keeps its result in a local named zBound. The value it holds and returns is an x coordinate, though: the side limit of the rounded corner at that z. The comments already describe it that way. The misleading name makes the corner math harder to follow and easy to misuse when someone next adjusts the arena geometry. Please make the naming match what the value means. Behaviour must stay exactly the same, with the same segments, constants and fallback values.

The method takes a corner number and a zValue and walks a chain of piecewise-linear segments. The segment breaks sit at z magnitudes 642, 671, 709, 743, 774, 810, 838 and 856. Each segment interpolates from the previous segment's end value. For corner 1 the result starts at -427 and, by the last segment, has reached -302 plus the final slope term. Corner 2 mirrors corner 1 across z = 0 using negated offsets and multipliers. Corners 3 and 4 mirror those across x = 0 by adding positive bases instead of subtracting. The variable holding all this is called zBound, yet every number it takes is an x limit. The comments say so too: "outside the ±427 side bounds", "any x check against it fails", "giving positive x bounds from 427 down to 302".

The cause of the confusion is only the name. The arithmetic is consistent: each branch divides the distance into the segment by the segment length, scales by the x delta, and offsets by the x base. So the fix is a rename of the local to xBound throughout, including the final return. I am not changing any constant, comparison or branch order, because the request is that behaviour stays identical.

I could instead extract the segment table into an array and loop over it. The repetition across the four corners invites that. But it would alter structure and risk subtle changes: the sign handling differs per corner, and the boundaries use strict < and >. That also hides the rename inside a larger rewrite that is harder to review. A straight rename keeps the review trivial. A table-driven version can come later as its own change if wanted.

Some edge cases are worth keeping in mind even though they do not change. The "insure failure" defaults stay as they are: -450 for corners 1 and 2, 450 for corners 3 and 4. They apply once |z| reaches 856, since the last branches test zValue < 856 and zValue > -856. A corner value outside 1 to 4 still returns the initial 0. I am not altering that, and I am not claiming it is correct; whether callers ever pass other corner numbers still needs a look. Renaming the local cannot collide with anything outside this method, since it is declared in this method. I should still check that no other local or parameter in the method is already called xBound.

Nothing outside this method should need to change. The variable is local, and the method's name and signature stay untouched. The comments above the corner-1 block already speak in x terms and stay accurate. A quick search for other methods in the arena models that use the same zBound pattern is worthwhile for consistency, but I won't touch them in this change unless they are plainly the same mistake.

For tests, the useful thing to pin down is that outputs are unchanged. Sample each corner at a few z values: inside the flat region, at each breakpoint, mid-segment, and at or beyond 856. For example, corner 1 at z = 790 should give about -365.6, and corner 2 at z = -790 should give the same. Corners 3 and 4 should give the positive mirrors. The failure defaults of ±450 should appear past the last breakpoint. If such a test exists before the rename and passes afterwards, the refactor is confirmed.